TagsToStringFormat does not replace a tag that is written with capital letters in the source string. For "Ø{Диаметр} L={длина}", the "{Диаметр}" placeholder stays in place because the tags come out lowercased. The result is a broken format string. Every tag should become its positional index, whatever its case in the text.

The method gets the tags, which are lowercased, and for each one builds "{" + tag + "}". It then calls RfExtensions.ReplaceFirst on the original text. The text keeps its original casing, so "{диаметр}" never matches "{Диаметр}" and that tag is silently skipped. The doc comment even describes this as known behaviour. I could lowercase the whole string before replacing, but that would also lowercase the literal text around the tags, which must stay as it is.

Instead I find the tag's position in a lowercased copy of the current string, using an ordinal search. Then I take the substring of the real text at that position, so ReplaceFirst gets the exact casing that is present. This relies on ToLower keeping the length of these strings the same, which holds for Cyrillic and Latin letters. If the tag isn't found, the search string is left as before. I will update the doc comment to match. A test should check that "Ø{Диаметр} L={длина}" becomes "Ø{0} L={1}" and that the surrounding text keeps its case.